The provident fund opening-balance screen needs coverage for entering values per employee. After creating an opening type and opening it for editing, a user fills in the empty last grid row with an employee, a from-date and an amount, then adds it. The page should come back showing exactly that employee, date and amount. Today nothing checks that the row keeps what was entered.

The existing tests in this class drive the portal through a browser helper. They open a page, post buttons like btn_addnew, btn_save and btn_cancel, and find row links with RowLink. Nothing yet exercises the grid on the provident fund edit page, where each employee line carries a dropdown, txt_datefrm and txt_value. I want a test that builds an opening type with a unique name suffixed by Run, saves it, returns to the index, and opens it through lnk_edit. Then it fills the trailing empty grid row and posts its lnk_add.

Hardcoding GridView1 control ids would break whenever the row count changes. So I take the prefix and suffix from the lnk_add id with a regex and build the sibling ids from those parts. I'm assuming the first lnk_add match is the empty last row; that probably holds but is worth checking. The test should pin down that the value 3500.5 and the date 01-01-2024 come back unchanged and that employee option 4 is rendered as selected. If any of these fails, entered data is being lost on the postback.